CodeTablePropertiesViewModel implements Telerik's copy of the data-error notification interface instead of the standard .NET one. Its validation errors therefore reach only Telerik-aware consumers, and the class is tied to a Telerik namespace for something the framework already provides. It should expose errors through the standard framework contract, so that ordinary WPF bindings and other callers can see them. Error behaviour should otherwise stay the same.

Right now CodeTablePropertiesViewModel derives from Screen and implements both IDataErrorInfo and Telerik.Windows.Data.INotifyDataErrorInfo. Its ErrorsChanged event and the private _innerErrorsChanged backing delegate both use Telerik's DataErrorsChangedEventArgs. Errors are kept in the _errors dictionary. Since the framework ships System.ComponentModel.INotifyDataErrorInfo, the Telerik copy adds nothing here and only narrows who can listen. Across this project I am also fully qualifying ambiguous names, for example aliasing Application and LogManager, so writing the System.ComponentModel names out in full fits that pattern. It also avoids any clash if both namespaces end up imported.

The fix is to change only the interface and the two event-argument types. I keep the explicit add/remove accessors and the backing field as they are, so nothing else in the class has to move. Two things still need a look: whoever raises _innerErrorsChanged has to build the System.ComponentModel args, and the GetErrors/HasErrors members must match the standard signatures. Callers that subscribed with Telerik-typed handlers will also need updating. A test should check that the view model is a System.ComponentModel.INotifyDataErrorInfo, and that a duplicate name from _existingNames raises ErrorsChanged and shows up in GetErrors for that property.